The driver installation loop in the config assistant is cluttered with redundant casts: every read of the InstallArg, InstallString and DispName attributes wraps the attribute in a cast to XmlNode before taking InnerText. It makes an already dense loop harder to read and review. As part of a broader cleanup of redundant casts and conversions across the project, this loop should read the attributes directly. Behaviour must not change: the same status text, the same log messages, and the same install results.

For each device node, the loop reads InstallArg and InstallString, then shows a status line built from DispName. It logs the start, runs the installer through Logger.Instance.RunProcess, and on exit code 0 stores DispName in DeviceName and commits. On any other code it logs the failure with DispName and clears allInstalled. Every attribute access is written as a cast of child.Attributes[...] to XmlNode followed by InnerText. The XmlAttributeCollection indexer already returns an XmlAttribute, which derives from XmlNode and exposes InnerText, so the cast is an upcast that adds nothing.

I am keeping this strictly mechanical. I drop the cast at each of the six sites and normalise the stray space before the indexer bracket. DispName is read several times and could be pulled into one local, but that would shift when DeviceName gets its value and widen the edit beyond a cast cleanup, so I leave the structure as it is. The same kind of tidy-up is going in elsewhere: Control casts on form fields, a ToString on a string argument, self-casts of NetworkType values, and Convert.ToChar(34) written as a quote literal. Nothing else needs to change for this file.

The edge case to check is a node without one of these attributes. The indexer returns null, and casting null to XmlNode does not throw. The failure therefore comes from InnerText before and after the edit, at the same statement, and the comment about later devices stays accurate. To verify, the project should build cleanly. A well-formed device list should produce identical status text and log lines, and a node missing DispName should fail at the same point as before.